The number-formatting helper names its divisor parameter `index`, which is misleading. The value is the unit being divided by, such as 1000, not a position. I want this renamed, and its doc comment updated to match, so that readers understand the formatting math at a glance.

GetString divides num by the second parameter to get the integer part. It takes the first digit of the remainder by dividing num % index by index / 10, so 1999 over 1000 gives "1.9" with truncation, not rounding. Calling that divisor `index` suggests an array position, and readers have to work out from the body that it is a scale such as a thousand. I am renaming it `unit` and updating the summary to match, including the note that unit must be at least 10 so unit / 10 is not zero.

This is purely a rename. The format string, the truncation, and the seg and sympol arguments all keep their current behaviour. I am leaving the `sympol` spelling as it is. Because the method is private and the parameter is positional, callers should not need to change, but that is worth a quick check. A test should pin down that 1999 with unit 1000 still yields "1.9" followed by the separator and the symbol.